ResetIsReqActive opens the shared DB.Connection itself and runs the stored procedure directly. It always calls Open, with no check on whether the connection is already open. It should go through the same DB helper the other data-access methods use, so that connection handling is consistent and in one place.

Today ResetIsReqActive takes DB.Connection as a SqlConnection and calls Open on it unconditionally. It binds the command to that connection, runs ExecuteNonQuery in a try, and closes the connection in the finally. If the shared connection is already open, the Open call probably throws. This also duplicates the connection lifecycle that the DB helper presumably owns. The same pattern shows up in DeleteChallanFromTemp, SetExcludeINAC and DeleteNullChallan, so I'm converting them together.

I'm keeping the command construction (stored procedure type, USP_TDS_ResetIsReqActive, the @ACKID parameter). I'm dropping the explicit Connection assignment and the try/finally, and calling DB.ExecuteNonQuery(cmd) instead. The method still returns true, and errors still surface as exceptions. I still need to confirm that the helper's ExecuteNonQuery assigns the connection and closes it when done, including on failure. A test should pin down that the procedure runs with the given ackid, that true comes back, and that repeated calls don't fail on connection state.